Deciding whether an image can be trimmed is worked out in two places, and they can drift apart. The image-flags query even builds a throwaway fault record just to ask the trim check. Trim eligibility and image flags should follow one rule, so both answers always agree.

Right now CanTrim holds the real rule. It casts image.Context to BlockImageState or VmdkState, checks each one's Parent by hand, looks at image.ImageType for the sparse or dynamic types (VMDK sparse, VHD dynamic, VDI dynamic, QCOW), and excludes NeedsPassword. GetImageFlags has no rule of its own. It fills in a fresh FaultInfo from the DecodeState and inverts the result of CanTrim. That is backwards. The pure property of the decode state depends on an error-carrying wrapper, and the parent test ignores HasParentImage, which sits right beside it. That helper probably covers more state types than the two casts do.

I move the type and parent rule into GetImageFlags, using state.ImageType and HasParentImage(state) == 0. CanTrim then becomes GetImageFlags(...) == 0 plus the password check. The password check belongs to the fault, not to the state. One cost: casting Context to DecodeState is now a hard cast where `as` was used before, and a null Context would now fail inside GetImageFlags. I need to confirm that callers always set Context. I also need to check that image.ImageType and the state's ImageType always match. Tests should cover each trimmable type with no parent (result 1), the same types with a parent (0), a non-sparse type (0), NeedsPassword (0), and GetImageFlags as the exact inverse when no password is needed. Separately, the raw sector Read now calls a shared BlockImageState.ReadFile helper in place of its own loop, so that helper must keep the zero-fill, short-read and IOException-to-false behaviour.